The trigger-evaluation code in this shared service is hard to read. The lock that guards the last opened image file has a cryptic name. The loop variable over triggers is called as if it held a time. The "regex:" and "readfile:" prefixes that pick out value-extracting triggers are written inline as raw strings in two places. I want the names to say what they hold, and the prefix checks to use one shared definition so they cannot drift. Behaviour must stay exactly the same: extraction triggers are still evaluated before all others, and image-file updates are still serialized.

Today `ActionForOpenImageFile` locks on a field named `oFileSointLock`, and the only thing it protects is the assignment to `LastOpenImageFile`. The name is unclear and says nothing about that. I'm renaming it `lastOpenImageFileLock`. The trigger evaluation runs two passes over `lTriggers`. The first takes every trigger whose `TriggerActionFileName`, null-coalesced to empty and lowercased, starts with "regex:" or "readfile:". The second takes the exact complement. Both loops call the element `lCurrentTime`, although it is a trigger. Each loop calls `EvaluateTriggerCondition` inside its own try/catch, so one failing trigger doesn't stop the rest.

I'll name the loop variable `trigger` and point both passes at the indicator constants `RegexExtractionHandlerIndicatorString` and `FileReadExtractionHandlerIdicatorString`. Today the same literals are typed four times across the two filters, and the two passes only split the list cleanly if those literals match exactly. With shared constants, the split can't quietly break when one copy is edited. Before switching, I need to confirm what the constants hold. The comparison lowercases the file name first, so each constant must be lowercase and keep the trailing colon, or extraction triggers would drop into the second pass. I'm keeping the null-coalescing and the `ToLower` call as they are rather than switching to a case-insensitive comparison. That keeps the behaviour identical.

The lock rename has a hidden dependency. A test helper injects private fields by name through `Set`, and it currently passes "oFileSointLock". It has to pass "lastOpenImageFileLock" too, or the injection will fail or leave the real field unset. Tests should pin two things. A trigger whose file name starts with either prefix, in any casing, runs before ordinary triggers. A trigger with a null file name lands in the second pass.